The client list in the console never shows any columns. Column binding does nothing, so the list stays empty of headers. Results from a new search or refresh can also pile onto earlier ones. On Mono, the column headers vanish after the list is rebuilt and filled. The load error message also wrongly says "Trusts" when it is loading clients.

What I want is for each bind to start from an empty list with the right headers, widths and column types. The headers must stay visible on Mono, and the error message should talk about clients.

Right now BindColumns has an empty body. It never clears the list and never adds headers. The base binding's load routine then hides the list by setting Visible to False while it fetches data and adds items, and shows it again in Finally. I will have BindColumns clear both Items and Columns, then walk Cols by index. For each column it stores the ColumnType in LV.ColumnTypes(i) and adds a ColumnHeader with that column's Name and Width. Doing it by index keeps each type at the same position as its header. Clearing items here makes every bind, refreshes included, start fresh instead of appending.

Rebuilding the columns changes what the Visible toggle does: under Mono, hiding the list after the columns have been rebuilt makes the headers disappear. The load routine only needs the list not to repaint while it adds items, so I will use BeginUpdate/EndUpdate instead of hiding the list. EndUpdate sits in Finally, so it still runs after an exception and on the early Exit Sub when GetData returns Nothing. I also need to check that ColumnTypes accepts assignment at any index and does not hold stale entries when a bind has fewer columns. The message should say "clients".

A test should bind twice and check that the column count and items reset. It should also check each type's index against its header, and that the list is usable again after GetData returns Nothing.